The Managers code in Remote Desktop Manager carries `using` directives that import namespaces nothing in those files references, for example `Attributes`, `CustomSearchEngine`, `CustomStencilRepository` and `Public.Types`. They add noise, obscure each file's real dependencies and generate analyzer warnings. Remove them without changing any behavior.

This file in the Managers namespace imports `Daldevel.RemoteDesktopManager.Attributes`, `CustomSearchEngine`, `CustomStencilRepository` and `Public.Types`. As far as I can tell, none of them is used. The file's real dependencies appear to be Forms, Business, AzureManagement, Microsoft.Win32, AddOn and DevExpress.XtraBars. The same kind of leftover imports shows up across many other manager and add-on files, so I'm treating this as one cleanup pass over all of them instead of fixing a single file.

Deleting a directive can still break something. A type or extension method might resolve only through that namespace, or removing it could make a name ambiguous or change which overload gets picked. For each namespace I drop, I'll search the file body for its types and extension calls, and I'll rely on the compiler to confirm. There's nothing to unit test here. The real check is that the whole solution builds cleanly with no new errors or warnings and that no behavior changes.